Two problems in the Accpac invoice export need fixing. First, when one invoice fails part way, the rows already built for it stay in the dataset. It then gets written out half-finished and flagged as exported, even though the error was logged. Only invoices that were built in full should be written and flagged. Second, an invoice with no contract or equipment picks up the account type or equipment prefix of an earlier invoice in the same run, so its lines post to the wrong GL account. The type "T" account lookup by ID also needs to match the ID column correctly.

In exportAllInvoices, every invoice adds its rows to dsInvoices.tblInvoice: the header (type 1), the lines and charges (type 2), and the due date and total (type 3). If anything throws, for example a NULL tax amount on a line, the catch block logs the error and the SQL and returns "MSError". The rows already added for that invoice stay in the table, so whatever later writes the file and flags invoices treats a partial invoice as done. To fix this I record the row count when each invoice starts, just after the skip check and before its header is added. In the catch block I remove rows from that index until the count is back where it was. I also set the same starting value before the try, so a failure before the first invoice removes nothing. Using RemoveAt takes the rows out of the table entirely instead of only marking them deleted, so nothing downstream sees them. Rows from invoices that finished earlier stay as they are.

The account problem comes from sAccountType, sErrorAccountType and sSETypeAccount being declared outside the loop. The existing comment says it plainly: when a case does not reassign them, they keep the values from an earlier invoice. I reset them to "R", "ER" and an empty prefix before the switch on iAccountMethod. I could instead add else branches inside each case, but resetting in one place also covers any method other than 1 or 2, which should keep the starting types anyway.

In the "T" lookup, the ID is wrapped in quotes. The ID column is probably numeric, so the quoted comparison likely fails to match or causes a type error. I drop the quotes. I should still check that sIdentifier is always a plain number at the call sites.

For tests, the method theory should also check an invoice with no contract or equipment, INV1004's TONER-01 line. It should get 4020-000 under method 1 and 4700-000 under method 2. A second test should set dblTax to NULL on one line of INV1003. It should then check that the exportAllInvoices error is logged, that the header records are only INV1001 and INV1002, that there are two type-3 records, and that INV1003 is not flagged.